Working with closed accounting periods has three problems. When the closes list does not include the row for the close before the selected one, the "Period Closed Off" label and the Deposits Received export fail, even though the earlier close exists. The summary export reads the Exported date differently depending on the machine's regional settings, so it can fail or get the wrong posted date. And when a transaction is split at close time, the new part keeps the old effective date, so it lands in the wrong period. All three should work for any close that has an earlier one.

Two places get the start of a close's range from the closes list: the "Period Closed Off" label and the Deposits Received export. When exportID is not 1, both read the row at FocusedItem.Index + 1 and use its Closed column, because the list is newest first. The label only avoids this when Items.Count is 1 or less. So if the focused close is the last loaded row but not close 1, Items[Index + 1] does not exist and the code throws. The export has no count check at all. An earlier close still exists in the database; it just is not in the list.

I want to keep the list lookup when that row is there. It is cheap and already formatted. I will fall back to the database only when FocusedItem.Index + 1 is not below Items.Count. The alternative is to always load the whole history into the list. That changes what users see and costs more, so I prefer a small private helper that takes the export ID and reads DateClosed from SdlAccountingExports. It selects TOP 1 with AccountingExportID below the given ID, ordered by AccountingExportID descending. It uses the same DBParam and GetDataSet2 pattern as the rest of the class, with NOLOCK like the other reads, and returns the value through SdlDB.SQLGetDateTime. The label then adds one second to this value just as it does for the list value. The export uses the value unchanged, as it already does for the list path.

Both callers already send exportID 1 down its own branch, so the helper is only reached for later closes. It still reads Rows[0] with no check. If IDs ever had gaps below the first real close, or the earlier row had been deleted, it would throw. That matches how the list path fails today, but it is worth remembering. The result also comes from the database rather than from displayed text. So it is not affected by how the list formats dates, which is better than the list path.

The summary export's postedDate comes from the Exported column through Convert.ToDateTime, which uses the current culture. The text needs a fixed reading, so I will use ParseExact with "dd/MM/yyyy HH:mm:ss". I still need to check that the code filling the Exported column writes exactly that pattern. I also need to check how the culture's separators behave with a null provider, because '/' and ':' in the pattern follow the current culture's separators. The empty-string case still maps to DateTime.MinValue. The Closed column reads nearby still use Convert.ToDateTime. I leave them alone here.

In the split logic, the original transaction is reduced by @Amount and the copy is set to @Amount. Allocations made after the close instant then move to the copy. The copy's DateEffective, though, is never set in the update, so it probably keeps the original's date and sits in the wrong period. I will set DateEffective=@EffDate in the same update. I need to make sure @EffDate is already in lParams with the right value. Otherwise the statement fails when it runs.

Tests should cover these cases. A close whose earlier close is not in the list should get the right "from" date in both the label (one second after the earlier close) and the Deposits export. A close whose earlier row is loaded should behave as before. The posted date should parse the same under a US and a UK culture. After a split, the copy's DateEffective should equal the effective date used for the close, while the original keeps its own.